The data type enum has several names for the same idea. "No data type" appears as None in some places and INVALID_DATATYPE in others, and plain word appears as W, Word or DecimalUnsignedWord. Readers can't tell whether these mean different things, and the operand encoders and validators pass whichever name the author picked. Every caller, including the S1/S2/S3 operand encoding in this PLC class, should use one agreed name per meaning. That lets the redundant aliases be retired without changing the machine code or the range checks.

In this class, the S1, S2 and S3 operands are each encoded with helper.GetOperandMacCode into a buffer of MAX_DEVICEADD_SIZE bytes. Each call passes EnumDataTypes.None and an argument of 4. S1 always copies six bytes. S2 and S3 keep every byte the helper reports only when the operand type is RetValue. Otherwise S2 keeps two bytes and adds 2 to the total. None of that logic is at fault. The only issue is that None is one of several spellings of "no specific data type". The function area settings code passes INVALID_DATATYPE to the same helper for the same purpose. I want all of these callers to use the single name the rest of the project is moving to.

I could leave the old names in place as obsolete aliases. I'd rather not. Aliases keep the ambiguity alive, and if two names share a value they can't both appear as case labels in a switch. So I rename at each call site and leave the encoding flow alone. The real risk is value identity. If None and INVALID_DATATYPE had different underlying values, the helper or IsValidOperandRange might have branched on them differently. I still need to check how GetOperandMacCode and the range checks treat the consolidated value before assuming the output is unchanged. The same applies to the W and DecimalUnsignedWord to Word renames in the recipe and simulation code.

The other call sites across the project have to move in the same step, or the build breaks once the aliases go. That covers property sheets, instruction GetDataType overrides, dialogs and the simulator. For tests, I'd encode sample S1/S2/S3 operands, both RetValue and ordinary devices, and check that the byte sequence and currentSizeSOp match the current results exactly.